The Ebx type definitions wrap their attribute arguments in redundant casts, such as `(int)` on hash literals and `(ushort)`/`(byte)` on class-meta arguments. This makes the many declarations noisy and inconsistent. They should read as plain literals, with no change in meaning.

In ATSetIntVariableCommand, the class-level HashAttribute and the one on the Value property both pass a literal wrapped in `(int)`. Both values, 1190628452 and 883009459, are already int literals, so the cast does nothing. The same pattern runs across the sibling types. Negative hashes like -261410727 fit in int. Some enum files use `unchecked((int)…)` around positive in-range literals, which is also redundant. The EbxClassMeta arguments cast to ushort and byte are small constants that convert implicitly, assuming the constructor takes those parameter types. That still needs a look.

I am only stripping casts, not changing any values, GUIDs or attribute order. The one case to watch is any hash literal above int.MaxValue, which would need its cast kept. The enum-flag expressions built from `unchecked((ushort)(16384 | …))` stay as they are. A build of the whole project is the real check. A reflection test that compares the HashAttribute values before and after would pin down that nothing shifted.